The column filter control misbehaves on numeric columns. On a nullable numeric column, any numeric entry fails because the value is not converted to the type the column wraps. Non-numeric text on a numeric column throws out of the Filter click or Enter handler. Invalid input should be ignored: the grid's filters, active state and open popup stay unchanged.

Today ApplyFilter calls SetFilters(InputText) with nothing around it. When the text is not a string match and TryCleanAndParseToDouble fails, SetFilters throws InvalidOperationException, and that escapes the button or Enter handler. Even valid numbers break on nullable columns. Convert.ChangeType cannot target a Nullable<T> such as int?, so it probably throws InvalidCastException there. I fix the conversion by using Nullable.GetUnderlyingType(_columnType) ?? _columnType. Non-nullable columns keep their current type, and "12.7" on an int column still rounds to 13.

For bad text, I catch InvalidOperationException in ApplyFilter and return before anything touches FilterDescriptors or IsActive or closes the popup. The grid then keeps whatever it had. I could make SetFilters return a bool instead, but then its contract changes. A narrow catch keeps the change local. I catch only InvalidOperationException so that other faults still show. The stale comment in SetFilters needs updating to say ApplyFilter catches the throw. Tests should check three cases: a numeric filter on an int? column gets a value of type int, non-numeric text on a numeric column leaves the descriptors and IsActive unchanged without throwing, and an int column still rounds 12.7 to 13.